The Player script holds several temporary locals that are assigned once and used right away. These are the ability text string and the fog-change coroutine handles. They clutter the code without adding meaning. Inline them so the intent reads directly, and leave behaviour unchanged.

In Update, every fifth frame (when Time.frameCount % 5 == 0), the ability string is built into a local and then assigned to txtAbility.text. In the status effect code, the curse path and the shadowed revert path each store FogChange(15) or FogChange(200) in an IEnumerator named fc, only to pass it to StartCoroutine. Neither local is reused. Nothing keeps the fc handle for a later StopCoroutine, so naming it serves no purpose. I'll pass the expressions directly. Evaluation order and the call count stay the same, so the output is identical. I'm doing the same cleanup in PlayerStats.ConvertToPercentage, which returns its expression instead of going through mult.

I'm keeping StartCoroutine(IEnumerator) rather than switching to the string overload. That way the call stays type-checked. The fog values stay at 15 and 200, matching the comments. There is no new logic to test. A quick check should confirm the ability text still refreshes, and that curse followed by revert still moves the fog end between 15 and 200.